Saving system information can silently fail. If launching the SystemInfoTool throws, the exception is swallowed and the settings panel stays hidden behind the loading spinner. If the tool runs but exits with an error, the user still sees a success message. Failures should restore the UI and show an honest failure message that includes the error code.

Right now Download_Click wraps the SystemInfoTool launch in an empty catch. Before that point, SettingsControlGrid has presumably been hidden and the loading style turned on. When an exception escapes, nothing restores them, so the window sits in its loading state. Process_Exited logs the exit code but then always builds a success CompleteWindow, whatever the code was. It also never disposes the Process.

In the catch I'll take the exception, trace its message, make SettingsControlGrid visible again and call SetLoadingStyle(false). That mirrors what the exit handler already does. In Process_Exited I'll read ExitCode once into a local before disposing the process, because ExitCode can't be read after Dispose. The dispatched action then captures the integer rather than the Process. If the code is 0, it shows the existing success window. Otherwise it shows CompleteWindow(false, false, …) with a message that includes the code, which matches the failure-window pattern the color report path is getting. The trace tag in Process_Exited still says btnClose_Click; that's misleading but harmless, so I'll leave it. A test should cover three cases: exit 0 shows success, a nonzero exit shows the failure text with the code, and a launch exception restores the grid and clears loading.